When a sound file is missing from Resources, the sound loading coroutine throws a null reference error. Anything waiting on that clip, such as a second request or a preload, is left stuck in the loading state. A missing file should produce a clear warning naming the path, and the clip should be marked as finished so nothing hangs.

The coroutine sets sc.state to 1 and builds the Resources path by trimming four characters off the filename extension. It then casts the result of Resources.Load to AudioClip and loops on sc.clip.isReadyToPlay. When the asset isn't found, Resources.Load returns null, and the isReadyToPlay access throws. The exception kills the coroutine before state reaches 2. Other requests and PreloadAudio wait while state is 1, so they probably spin forever.

I'll check for a null clip right after the load. In that case I log a warning that includes the path, set state to 2, and break out. I'm choosing state 2 rather than resetting to 0 so we don't retry a load that will keep failing. That means state 2 now only means loading has finished, not that a clip exists, so the comment needs rewording. Callers that play sc.clip when state is 2 still need a look for null handling. A test should load a nonexistent filename and assert three things: a warning is logged, state ends at 2, and waiters complete.